On the cable sales quote card, the 合计信息 (totals info) multi-line editor does not reliably keep what the user types. After a postback, for example inserting a quotation line and then saving, the text should come back exactly as entered. Otherwise users silently lose or see altered totals notes.

The totals info field, txtHJXX, is a multi-line editor that renders as a textarea. Something in how the card round-trips it across postbacks probably alters the value. The likely culprits are a line break added or lost at the start of the textarea, the value being re-bound from stored data before the user's edit is applied, or a grid-row insert rebuilding the editor tabs and dropping state. Which one it is still needs a look in the page and editor code. Whatever the fix, the field should hold the posted value through any postback, and not only through a save.

The test should follow a real user's steps: open the editortabs.sql quote ETBJD0001 in Edit mode and type "合计 8000". It should then post back an Insert on grdQuotationItems and then a save through btnStdSave. Finally it checks that the textarea's content equals the typed text. The match should allow for one optional leading CR/LF, since a textarea ignores a single newline right after its opening tag.